The item save format writes and reads every field under bare numeric keys such as "0", "33" or "54". The same keys are repeated by hand in the base item's pack and unpack code, in many item subclasses and in the loader that looks up the item id. Nothing says which number means what, so adding a field or checking a save means counting through the code. A typo would quietly break saving or loading. Give every key a readable name that all item code uses, while keeping existing save files loading exactly as before.

Right now BaseItem.PackBasicData writes the shared fields (index, map id, item id, position, layer, direction, float and water values, parent and child indexes, force stand, the four depth node lists, the elevator offset and the place offset) under string keys "0" through "63". UnpackData reads them back, plus the type-specific ones, by switching on itemData.scriptType. The subclasses write their own pieces: the character writes "13" to "29", "55", "59" and "60"; the paint board and brush write "30" to "32"; several items write "34" and "39"; the push-pull cabinet writes "36" and "37"; many stateful items write "33". The loader also reads "1" to get the ItemData before unpacking. Writer and reader agree only because the same literals are typed by hand in both places.

The problem is not behaviour but legibility and fragility. Some keys are shared on purpose, and that is hard to see. "27" to "29" hold the body colour for CHARACTER, FOOD and CUP. "34" and "39" are model offsets for the sliding door, water pipe, scanner, scanner displayer, curtain and, through "39", the cup. "17" is the tops icon for both CHARACTER and CLOTHING. Other values go into generic slots: "35" is the clothing machine's selected index, "38" the fan's angle, and "40"/"41" the car's tyre ids, all put into intParam1/intParam2. Bare numbers give no hint of any of this.

My plan is a static class of string constants, AttributeName, in the Game.Const namespace. Each value is exactly the old literal, and every use switches to it. I am choosing constants over an enum or readable key strings. An enum would need a conversion at every index, and its names or ordinals would not line up with the existing numbers. Readable strings as keys would change the on-disk format, break every existing save, and make the JSON larger. Constants keep the bytes on disk unchanged and only change the source.

Naming is where care is needed. I name each constant for what the key holds, not for the ItemArchiveData field it lands in: SELECT_CLOTHING_INDEX, ANGLE, LEFT_TYRE_ID, LEFT_STATE and COLOR_1_R, even though the targets are intParam1 or bodyColor. Shared keys keep one name wherever they are used, such as BODY_COLOR_R/G/B, MODEL_X/Y and TOPS_ICON_ID, so the sharing becomes visible. STATE covers "33", which several items use for different meanings, photoId among them. Each constant has to be checked against its old number, because swapping two values would compile cleanly and corrupt saves.

Every file that uses the keys has to switch as well. That means the character and all the other PackData overrides, and the loader's GetItemData call and its error message. At least one of those files does not yet import Game.Const, and every file that uses AttributeName needs that import; the rest probably need checking. A few comments still mention "33" or key "1" by number. Those are still true, but I may update them. The number formats (F5, F3, F2, F4) and the conditional writes, such as state being skipped for Close or Empty, stay exactly as they are.

A test should pin the format down. First, assert that each AttributeName constant equals its old literal. Then round-trip items through PackData and UnpackData for each script type and compare the fields, including the shared colour and model keys. Finally, load a save JSON written with the old numeric keys and check that index, map id, position, state and the character appearance come back unchanged.